The handling of AGH non-start confirmations and rejections compares the event's art against a bare cast of the number 65. A reader cannot tell which event kind is meant without looking it up, and a renumbering would break the check without any warning. The comparison should name the intended event kind, the provider-reported AGH non-start, and behave exactly as it does today.

In both branches, the confirmation branch that sets `AGHNichtantrittBestätigtAm` and the rejection branch that sets `AGHNichtantrittAbgelehnt`, the code reads `emaw.Ereignis<...>(false).ereignis.art` and compares it to `(EreignisArtTyp)65`. The comments already say that only art 65 is handled and any other art throws, so the intent is clear, but the literal hides it. `EreignisArtTyp` has a member for this value, `AGHNichtantrittVonTraeger`, and I'll use it in both places. I need to confirm that this member really has the value 65, so the comparison stays identical. The comments still say "art-65", which remains true and gives a useful cross-reference, so I'll leave them.

I'm not adding a new constant or helper, because the enum member already carries the meaning. Elsewhere the same cleanup replaces `(TemplateUsageType)0` with `TemplateUsageType.Ungenutzt`, so this follows an existing pattern. No behaviour changes. A test should feed a confirmation and a rejection whose art is `AGHNichtantrittVonTraeger` and check the status and marker updates. It should also check that any other art still takes the throwing path.